The configuration facade's load and store methods all use the same throwaway pattern: they assign the service result to a local such as configData or response and then return that local on the next line. The extra variable adds no meaning and makes each method longer than it needs to be. The methods should return the service result directly, with exactly the same behaviour as today. Nothing callers see should change. That includes the existing failure modes, such as a null reference when the factory returns something that is not an IConfigurationService.

Each public method in this configuration class has the same shape. It asks ClassFactory.CreateInstance for a "ConfigurationService" under Platform.Application.Name and casts the result with as IConfigurationService. It then calls ApplicationSettings(), SystemSettings() or UserSettings() and either Load or Store. The load methods wrap the result in a new ConfigurationData, assign it to configData and return it on the next line. The concurrency-aware store methods assign the ConcurrentUpdateListResult to response and return that. The local is never read again, logged or checked, so it only adds a line and a name that says nothing beyond the return type.

What I want is a purely cosmetic cleanup. Each method returns the constructed ConfigurationData, or the Store result, in a single expression. I am leaving the configService local as it is. It is still used once per method, and keeping it keeps the factory call readable. It also keeps the cast separate from the chained call. I also want to avoid the bigger refactor the repetition invites, such as pulling the factory lookup into a shared helper. That would change more than I mean to here and would mix a structural change into what should be a no-behaviour edit. I also keep the comments above these lines, for example the note about the factory result becoming null and the note about concurrency conflicts coming back in the result depending on modeType. They are still true for the new form.

On edge cases, order of evaluation must not shift, and it doesn't. The factory call still runs first. A non-IConfigurationService result still becomes null, and the dereference on the next statement still throws a NullReferenceException. In SysSettingsLoadWithFilter and UsrSettingsLoadWithFilter, request.Filter is still read before Load is called, so a null request still throws before the service is reached. In the store methods, data.Configuration is still evaluated before Store, so a null data throws in the same place. I am not adding guards here, because that would change observable behaviour. The return types of the methods stay the same.

Another file in the same namespace gets a similar readability touch. The local holding the "foo:" prefix plus namespace URN is renamed to namespaceInfo, which describes what it is better than configurationElementName did. Its use in the GetConfigurationReader call is renamed with it, and the "foo" prefix still matches the query. Beyond that I don't expect anything else to need to follow. No signatures change, so callers and any service contracts built on these methods are unaffected. It is still worth a quick search for reflection- or serialization-based consumers, though locals are invisible to them anyway.

Methods outside the hunks I'm editing are probably written in the same style, and whether they should be brought in line still needs a look. I'll only touch the ones that use the assign-then-return pattern.

For tests, existing coverage of these methods should pass unchanged, and that is the main assertion. If I add anything, it should pin down behaviour rather than form. A load returns a ConfigurationData built from what the service's Load yields. A concurrency store returns exactly the ConcurrentUpdateListResult the service produced. The filtered loads still throw on a null request before touching the service. A mocked IConfigurationService registered with the factory would cover all three.